The diagnostics report names host systems, host statuses and log entry types inconsistently. Each of those enum values goes by two names, and the report can print whichever one the runtime chooses. Sometimes that is an internal name, not the label the rest of the program shows. The report should always use the same readable names, such as "Dynamic DNS", "Static DNS" and "Custom DNS", so it reads the same on every machine.

The report builder now calls ToString on hi.System and hi.Status, and on le.EntryType after a CType to LogEntryType. The comment I am about to write says these enums carry two names for each value. When two names share a value, Enum.ToString does not define which one it returns, and that choice may differ between runtimes. The tests run on Mono, so this matters. The result is that the same settings can produce different report text, and the name printed may not be the one the user sees on the home screen, whose group headers read "Dynamic DNS", "Static DNS" and "Custom DNS".

I could drop the aliases from the enums, but settings are probably XML-serialized by name, so that risks breaking saved files. Description attributes would need reflection for a small report. Instead I keep three fixed name tables in frmDiag and index them by the enum value. That only works if the values are probably 0-based, contiguous and declared in the same order as the tables, so I need to check the enum definitions. A value outside the range, for example from a hand-edited settings file, would throw an index error where ToString used to print something. A test should write hosts for each system and status, plus log entries of each type, then assert that the report contains the expected labels, such as "(Dynamic DNS): OK" and "[Info]".